The loader method on SettingsReader and all its subclasses has an unreadable name, FAJPLCNAFAE, so callers and overriders cannot tell what it does. It should get a name saying it loads the record's properties from a source object. Override chains and doc comments must keep working.

Every SettingsReader subclass except CardListScreen overrides FAJPLCNAFAE(object). Each override calls the base version first, then fills its private-setter properties through ReadValue, ReadObjectList, IsKeyPresent and similar helpers. StoryCardData calls it from its constructor, and its summary comment names it as the only way values change. CardListScreen's LoadCardInfo calls base.FAJPLCNAFAE directly. The opaque name says nothing about this reload role, so I'm renaming it to Bind. That name fits how the method is used: it binds the reader to a source and then reads keys. I'm renaming the method itself, not adding a forwarding alias, because an alias would keep two virtual entry points, and some overrides might hook only one of them.

Because it is a virtual override chain, the base declaration and every override must change together, or the code stops compiling. That includes classes derived from ParameterRecord, such as CharacterConfig. Doc comments that name the method need updating too. This is a pure rename: each override's body, including the rule that base runs first, stays the same. Any reflection or string-based lookup of the old name still needs a check. A build, plus a test that StoryCardData still loads StoryId and Name from a source, should cover it.